The freeze tutorial overlay keeps its handler on the static power-up trigger event forever. Each time the freeze step is entered, one more copy is added, and nothing takes it away when the overlay is destroyed. Triggering a power-up can then run the tutorial logic several times, or run it on a dead overlay. Separately, with the d-pad on the left, the info panel's 180° flip is applied again on each pass, so it can end up facing back the wrong way. The handler should be attached at most once and only while the overlay exists, and the flipped panel should always end at the same orientation.

In two places, the freeze overlay subscribes PowerupTriggered to PowerUpManager.PowerupTriggerEvent right after refreshing power-ups and enabling the freeze button in the HUD. Because the event is static, each run of either path adds another subscription. The class never unsubscribes in any code I'm touching, so the delegate also outlives the overlay's GameObject. My plan is to remove the handler just before adding it in both spots, which is a no-op if it is absent, and to unsubscribe again in OnDestroy. I could track a bool flag instead, but remove-then-add is simpler and matches how the dynamite and spyglass overlays are being fixed.

For the d-pad-on-left case, Rotate(Vector3.up, 180) is relative, so a second call undoes the first. I'll set localEulerAngles to (0, 180, 0) instead, so the result no longer depends on how many times this runs. This assumes the info transform has no other intended local rotation, which I should confirm in the prefab.

Tests should enter the freeze step twice and then fire one power-up, checking that PowerupTriggered runs exactly once. After destroying the overlay and firing again, it should not run at all. For the panel, running the flip twice should still leave it at 180° on Y.